The generated wrappers call IL2CPP.il2cpp_runtime_invoke with the exception slot passed by `ref`. The invoke binding now declares that slot as an `out` parameter, so these call sites no longer compile against it. Every wrapper that goes through the runtime invoke needs to match the new signature, so the interop assemblies build again while running exactly as they do now.

Each wrapper declares `__exception` as `default(IntPtr)`. It hands it to il2cpp_runtime_invoke by `ref`, then passes it to Il2CppException.RaiseExceptionIfNecessary before reading the boxed return. The getters are get_Capacity and Get in JalmeTro, and the fbs.misc value-type getters. Static calls pass IntPtr.Zero as the instance. The exception pointer is purely an output of the native call, which the binding now declares as `out`. Because a `ref` argument does not bind to an `out` parameter, every call site must switch its argument modifier to `out`.

I keep `var __exception = default(IntPtr);` even though `out` makes the initializer unnecessary. That keeps the call sites uniform and the change small. Renaming the local or restructuring the wrappers would add churn for no gain. Nothing else changes: instance pointers, unboxing of value-type `this`, argument buffers and return unboxing stay the same. Other wrapper files probably have the same call shape, so I'll search the project for any remaining `ref __exception`. The check that matters is a full build with none left, plus a quick call such as get_Capacity, confirming a native exception still surfaces and a normal return still unboxes.